The Office-format page conversion still writes and re-reads its temporary PDF through opaque calls: VDB.VB, m_PdfPage.AC(stream, 0, 0, 13) and LoadPDFFile. Sibling converters are being moved onto the readable ImGearFileFormats API. This file should follow suit so that the temp-PDF round trip is clear and consistent with them.

Today the file has two steps. Inside the delegate, it wraps a write FileStream on tempFileName in VDB.VB and calls m_PdfPage.AC with 0, 0, 13 to save the page. Afterwards it reopens the file for reading and calls ImGearFileFormats.LoadPDFFile(stream, 0, null), casting the result to ImGearPDFPage. The names say little about intent, and the sibling converters are moving to Palettes.BinaryStream.OpenStream, SavePageCore and LoadPage. I'll make the same substitution here so all of them share one path. I'll keep the arguments identical: page index 0, saving mode 0 and saving format 13, now written as explicit ImGearSavingModes and ImGearSavingFormats casts. That way the behaviour should probably stay the same.

The try/finally cleanup and the nested using blocks stay unchanged. The LoadPage load also passes 0 and null, as before. The delegate body still writes to the same temp file. A test should save a known page, reload it, and check that an ImGearPDFPage comes back with the same content.